The vocabulary library classes no longer build against the current QKB interfaces. The vocabulary and its category collection do not fully implement their interfaces. The calls that fetch library info to supply a loaded vocabulary's friendly name, description and owner pass the subtype in a form the lookup no longer takes. Scheme, regex, phonetics, words and chopper classes have the same gaps. I want the vocabulary classes to compile and conform to their interfaces again, with name, description and owner behaving as before, so the library builds and other work can continue.

Today the vocab class and its categories class each expose a GetEnumerator that follows the same pattern: build the enumerator, call GC.KeepAlive(this), and return it. Neither class satisfies the non-generic IEnumerable contract that their interfaces probably inherit. The categories class has an indexer, a Contains check and an internal Clear, but it lacks the count and removal members the interface now appears to require. FriendlyName, Description and Owner pass Subtype straight to Locale.QKB.GetAvailableLibraryInfoFor. That method now seems to expect a LibraryType, so those calls no longer compile.

For the enumeration I will add an explicit IEnumerable.GetEnumerator that forwards to the existing generic one. That way both paths share the keep-alive behaviour and I avoid a second public method. For the library info lookup I will cast Subtype to LibraryType at each call site. That is narrower than changing what Subtype returns in the base class, which the scheme, regex and phonetics classes share. They need the same cast. What Subtype's declared type is, and whether all of its values map onto LibraryType members, still needs a look, because a value with no matching member would pass an undefined enum value to the lookup. The missing category members (a uint Count, Remove(ICategory) and a private Update helper) will be declared so the type conforms, but they throw NotImplementedException for now. Their real behaviour is still outstanding work and needs tracking.

The properties themselves keep their logic. A new or unloaded vocab reports its local _frName, _description or _owner. A loaded, saved one reads from the library info. Null becomes an empty string, and only Description guards against a null info object. Tests should check that non-generic enumeration gives the same items as generic enumeration, and that the three properties return library info values for a loaded vocab and local values for a new one.